The feed and voting actions in this controller are hard to read. Both getHot and getFresh build a postViewModel at the start that nothing ever uses. In the like and dislike handlers, the Post being voted on is held in a variable called user, so lines like user.points += 1 look as if they change a user's score rather than the post's. I want this tidied so each variable's name matches what it holds and unused objects are gone. The JSON responses, point arithmetic and return codes must stay exactly as they are now.

Right now getHot and getFresh each create a postViewModel, assigned to p, before turning off proxy creation and querying db.Posts. p is never read again. The queries return raw Post entities serialized with Json, so the view model plays no part. In the like handler, the action looks up the existing user_like rows for postName and userName, loads the matching Post with Single(), and stores it in a variable named user. It then adjusts user.points depending on whether the like is being removed, added, or added while an existing dislike is removed. The dislike handler follows the same pattern with the signs flipped. Since the object is a Post, the name user misleads anyone reading the point arithmetic.

This is a readability problem, not a behavioural one. I'll delete the two unused postViewModel allocations. I'll also rename the local variable to post in both vote handlers and in every place it is used. I'm keeping the change that narrow on purpose. There is obvious duplication between the two handlers, and the user_like/user_dislike lookups are repeated (search is fetched with ToList, then the same row is fetched again with Single). Merging those or restructuring the queries would change behaviour and query patterns, and that is a separate job from naming. Removing the view model construction has no effect on the output, because the returned data comes only from databaseJson.

The main risk is missing a usage. If one user.points line is left behind, the code won't compile, because user no longer exists in that scope. That means the compiler catches partial renames rather than letting them slip through silently. In the dislike handler the local variable ul is reused for a user_dislike, which is another unclear name. I'll leave it alone here so the change stays focused. No other file references these locals, and postViewModel itself stays defined, since it is probably used elsewhere. That still needs a quick search, but nothing here depends on the answer.

Tests should confirm that behaviour hasn't changed. getHot should return posts with points of 5 or more in descending order. getFresh should return posts under 5 in ascending order, and both should page by pageIndex and pageSize. For likes, a repeat like returns 1 and lowers points by one. A like that replaces a dislike returns 2 and raises points by two in total. The dislike handler should mirror these cases: an undo returns 1 with +1, and a dislike that replaces a like returns 2 with −2.